The two helpers that pick the resource manager for property descriptions have misleading names, GetEmptyValue and GetResourceKey, and both return a plain object that callers have to cast. Give them names that say which resource set each returns and a ResourceManager return type, so the selection logic reads clearly.

Right now GetEmptyValue returns global::ResourceStrings.LocalizedText.StringManager and GetResourceKey returns global::Localization.ResourceStrings2.ResourceManager, both typed as object. The caller that builds descriptions starts from the first one and switches to the second when the UI culture name matches the text stored under key 270. It casts both results to ResourceManager, and neither name hints at that use. I rename them to GetDefaultResources and GetLocalizedResources and type both as ResourceManager, so the casts at the call site go away. The localized helper also needs to point at Localization.LocalizedDescriptions instead of ResourceStrings2, so that class has to exist with a ResourceManager property. I'm not adding a wrapper or keeping the old names around, because the helpers are internal.

Every caller of the old names has to be updated, and other files probably call them too, so I'll search the project for both names. The behaviour I want to keep is that descriptions come from the default set unless the culture check passes. A test should check both branches: it should expect the localized manager when the culture matches and the default manager otherwise.